Every time a framebuffer registers its attachments with ImGui, a new linear-clamped sampler is created for each attachment, and nothing ever destroys it. Framebuffers that are rebuilt, for example on resize, therefore keep leaking Vulkan samplers. Attachments should share a sampler, and the framebuffer should release it when it is disposed.

Right now, each attachment's ImGui texture is registered by passing `Device.CreateSampler(Sampler.SamplerLinearClamped)` straight into `VulkanImGuiBackend.AddTexture`. The handle is never stored anywhere, so dispose cannot destroy it. Each attachment leaks one sampler, and every re-creation of the framebuffer leaks them again. All attachments ask for the same linear-clamped settings, so one sampler per framebuffer is enough. I will keep it in a field, create it lazily the first time it is needed in the attachment loop, and reuse it for the remaining attachments.

Dispose already releases the attachment slots and clears `Attachments`. After that I will destroy the sampler if it is not null and reset the field to default, so a second dispose, or a framebuffer that never created one, is harmless. I still need to check whether the ImGui backend keeps a reference to the sampler. If it does, the textures must be removed before the sampler is destroyed, and the release of the slots probably handles that since it runs first. A test should check that exactly one sampler is created no matter how many attachments there are, that it is destroyed on dispose, and that disposing twice is fine.